A consignment sale or return entered on its page for a partner finds nothing to work against, because a committed consignment is never in the pending state. It should pick up the partner's consignment that still has quantity left at that location, so the consignee's debt drops.

LoadPendingConsignment only asks the data provider, through GetPendingOperationWithPartner, for a consignment in the pending state for the partner and location. A consignment is committed like any other document, so it is never pending, and the lookup returns null. The sale and return pages then have no source consignment, and the consignees' debt does not go down. When that lookup finds nothing, I fall back to the consignments that GetRemainingQuantities reports as still having something left. I load them with LoadConsignment one at a time, stopping at the first that matches. I keep the existing lookup first so that any truly pending operation still wins.

For edge cases, LoadConsignment may return null, so I skip nulls. A partnerId of zero or less matches any partner, while the location must always match. Which match counts as "first" probably follows the key order of GetRemainingQuantities, and that still needs a look. The debt report also has to count remaining quantity, not the raw line quantity. A test should commit 10, sell 3 and return 1 through the pages, then expect the report to show 6.